On a phone whose culture writes decimal commas, such as German, the app sends settings like the P-wave constant, P-wave linear factor and face-to-face distance to the tester with a comma. The tester expects a decimal point, so it probably misreads these values. They should always go out with a point, whatever the phone's culture.

SendSettings sends three tagged lines, O0, O1 and O2, each preceded by "T ". Each value comes from concatenating Settings.PWaveConst, Settings.PWaveLin or Settings.FaceToFace onto a string. That concatenation formats the double with the current culture, so under de-DE a value like 7.25 goes out as "7,25". The tester's own lines use a point, for example O0-12.3875. The fix is to format each value with ToString(CultureInfo.InvariantCulture). I don't want to switch the whole app's culture, because the screen should still show and accept commas, and times built for Convert.ToDouble deliberately use the phone's separator.

The same pattern turns up for the load and displacement coefficients L0–L3 and D0–D3 and the S6 constant, and the parsing of incoming factor lines has the mirror problem. All of them should get the same treatment. A test under de-DE should enter "7,25" for face-to-face and check that the tester receives 7.25 for O2. It should also check that the O0 line from the tester still lands in PWaveConst as -12.3875.